The hand-written invoker for the item touch UI utility interface in the Android.Support.V7.Widget.Helper binding names its Canvas parameter `cValue` on OnDraw, OnDrawOver and the shared CallDraw helper. That name is unclear and does not match the Java API or the rest of the binding. Anyone reading IntelliSense or calling these methods with named arguments sees `cValue` where `canvas` is expected. Please rename the parameter to `canvas` everywhere it appears, consistent with the binding's other generated names. No behaviour should change.

The invoker class is hand-maintained. For the JNI methods onDraw and onDrawOver it has three pieces each. The first is a static native callback named n_OnDraw_… or n_OnDrawOver_…, which wraps the raw handles and forwards them to the managed interface. The second is a public OnDraw or OnDrawOver method. The third is the private unsafe CallDraw helper that both public methods share. CallDraw looks up the method ID lazily from class_ref with the signature "(Landroid/graphics/Canvas;Landroid/support/v7/widget/RecyclerView;Landroid/view/View;FFIZ)V", fills a stackalloc'd array of seven JniArgumentValue entries, and makes the call. The Canvas argument is called `cValue` throughout: in CallDraw's parameter list, in the public methods, and as `native_cValue` in the native callbacks.

The cause is only naming. `cValue` looks like a leftover placeholder rather than a meaningful name. In C#, a public method's parameter names are part of its surface, because callers can pass named arguments and tooling shows the names. So `cValue` on the public OnDraw and OnDrawOver leaks into the API. The other parameters already have readable names: recyclerView, view, dX, dY, actionState and isCurrentlyActive. The Canvas parameter is the only one that stands out.

I plan a straight rename, `cValue` to `canvas` and `native_cValue` to `native_canvas`, in all five places: CallDraw, both public methods, and both native callbacks. I'll keep the `native_` prefix because the callbacks already use it for every handle parameter, such as native__this, native_recyclerView and native_view. I'll leave the JNI signature string, the method ID fields, the handler names and the delegate type untouched. Those describe the Java side and the marshalling shape, not C# parameter names, and changing them could break registration. I could rename only the public methods and keep the private helper and callbacks as they are, but then the names would be inconsistent inside one file for no gain.

There are some edge cases. Renaming a public parameter breaks source compatibility only for callers who pass `cValue:` as a named argument. Binary compatibility holds, because parameter names are not part of the method signature the CLR binds against. The interface that this invoker implements probably declares OnDraw and OnDrawOver with its own parameter names. If that declaration still says `cValue`, the invoker compiles either way, but the interface should be checked and probably renamed too so callers through the interface also see `canvas`. The argument order in `__args` has to stay exactly as it is: canvas at index 0, then recyclerView, view, dX, dY, actionState and isCurrentlyActive. Only the identifier in the HandleOf call changes.

Other files probably change along with this. They likely include the interface declaration, API description or metadata files that record parameter names, and any API-compatibility baseline that lists `cValue`. I'll search the project for `cValue` connected to this utility type and update the matches. If there is a public API snapshot, it will need regenerating so it shows the new name.

For testing, a reflection-based check can pin down that the first parameter of OnDraw and OnDrawOver, on both the interface and its invoker, is named `canvas`. A runtime test where Java calls onDraw and onDrawOver through the invoker would confirm that the Canvas handle still reaches the managed implementation as the first argument, and that a managed call still reaches Java with the arguments in order. Since nothing behavioural should change, the existing tests for this binding should pass as they are.